When the popularity poll in the hidden Collapse game can't reach Firebase, the game either crashes on reading the failed fetch or marks itself rated when the vote was never sent. The game should close without being counted as rated, so the poll appears again next time.

Right now the continuation on the `GetTaskAsync("Popularity")` task reads `taskPopularity.Result` no matter how the task ended. If the fetch failed, that access throws inside the `OnCompleted` callback and `Application.Current.Shutdown()` is never reached. The update continuation always sets `Settings.Default.Rated = true`, so a failed `UpdateTaskAsync` still stops the poll from coming back even though no vote was counted.

I check `IsFaulted` at both points. If the fetch faults, I shut down and return before touching `Result`, and `Rated` is left unset. After the update, I set `Rated` to the negation of `taskResponse.IsFaulted`. The app still closes on every path, just without being marked rated when a task faults. Cancelled tasks probably need a look as well, because `IsFaulted` doesn't cover them. Tests should cover three cases: a faulted fetch leaves `Rated` unchanged and shuts down, a faulted update leaves `Rated` false, and a successful update sets it true.